Several methods in CharacterDamage use short local names that say nothing about what they hold: `uaa` for audio sources and for components, `pos` for what is really a rotation angle, and `cos`, `gofs`, `goes`, `diff` and `dir` in the collision-overlap routine. Anyone reading the respawn, hide/show or collision code has to trace each variable to learn what it means, and `pos` actively misleads. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: respawn orientation, audio pitch reset, component hiding and the temporary collision ignoring between nearby characters.

Today the class works, but its locals are hard to read. When audio sources get their pitch reset to 1, the loop variable is `uaa`, and the loop that enables or disables every Behaviour other than this script uses `uaa` too. In the respawn code, `pos` holds `Respawn.currentRespawn.transform.rotation.eulerAngles.y`, which is a yaw angle and not a position, and it is then written into `euler.y`. In `CheckCollisions`, `gos` collects the player, friend and enemy roots, `cos` collects the ones that start within 1.0 of this character on the horizontal plane, `gofs` and `goes` hold the tag lookups, and `diff` and `dir` are both the other character's position with its y set to `t.position.y`.

The need is readability, and the cost of doing nothing is real. `pos` suggests a position, so a later edit could easily misuse it. `diff` and `dir` suggest a difference or a direction vector, but neither is one: each is the other object's position moved onto this character's height, which is what the distance checks against 1.0 compare. So I am naming things after what they hold. The audio loop variable becomes `source`, the behaviour loop variable becomes `component`, the angle becomes `yaw`, the tag arrays become `friends` and `enemies`, the nearby list becomes `closeOnes`, and both height-flattened vectors become `flatPosition`.

I am renaming only and not restructuring. The code hints at cleanups such as a helper for the flattened distance check, or merging the two tag lookups. Those would change the shape of the code and make review harder, while a pure rename can be checked by eye. I am also leaving `gos` alone, because it is used all through the method, and I would rather keep this change small than rename everything. Any logic concerns in `CheckCollisions` should be raised on their own and not folded into a rename.

Scoping needs care. `flatPosition` is declared twice: once in the body of the first `foreach` over `gos` and once in the `for` body inside the `while`. These are sibling blocks that do not nest, so C# accepts both declarations. `friends` and `enemies` keep `go` as their loop variable in two separate `foreach` statements, which was already fine. I still need to check that the class has no fields named `yaw`, `friends`, `enemies`, `closeOnes` or `source`, because a local would silently shadow such a field. The name `component` also needs a check: it must not clash with an inherited MonoBehaviour member in a way that confuses readers. It is legal as a local name either way.

Nothing else should have to change. Every name involved is a method-local or loop variable, and it is all in this one file. Public fields, the coroutine name passed to `StartCoroutine("CheckCollisions")` and the method signatures all stay as they are, so other scripts and serialized data are unaffected. I do need to rename every use inside each method consistently, including `RemoveAt`, the indexer accesses, `Count` in the loop bounds and the `IgnoreCollision` calls. A missed use would either fail to compile or, where an old name still exists in scope, bind to the wrong variable.

Verification is mostly that the project compiles and that behaviour is unchanged. A check should pin down four things. After respawn, the character faces the respawn point's y rotation. Paused audio sources return to pitch 1. Hiding disables every Behaviour except this script, and showing re-enables them. Characters that spawn within 1.0 of each other ignore collisions until they move apart, then collide again once they are more than 1.0 apart. That last check applies only while the other object is active.